Our custom controls (KForm, KTextBox, KRoundButton) pick up their look by being handed a style when each one is constructed. That blocks the usual WPF theming: an app-level implicit style for these types cannot take effect. They should get their look as normal default theme styles, so app styles can build on them.

Right now each constructor assigns Style from KStyles.Get(typeof(...)). That is a local value, so it outranks any implicit style in application or window resources. A consumer can only restyle the control by replacing the whole Style. The lookup also runs once per instance. The standard fix is a static constructor that overrides DefaultStyleKeyProperty metadata with the control's own type. The styles then live in the theme dictionary, which WPF resolves as the default style with lower precedence. I prefer this over keeping the KStyles helper and setting the style somewhere else, because any local assignment has the same precedence problem. The header comments must name the new location of the styles.

There is one catch in KForm. Its constructor also sets WindowStartupLocation to CenterOwner. That has to survive, but not as a setter in the KForm theme style, since WindowStartupLocation is not a dependency property, and I need to confirm it is still set. The assembly probably needs a ThemeInfo attribute pointing at the generic dictionary, or no default style is found; that needs a look. KStyles and its XAML may become dead code after this. Tests should check three things. Each control must come up templated with no local Style value. An implicit app style must apply to it. A KForm must still open centered on its owner.